The split button opens and closes its drop-down in response to its model's checked-state change, not to a click on its arrow part. The drop-down should toggle only when the user clicks the arrow, so other changes to the checked state no longer move it.

Right now the constructor hooks `_OnModelCheckedChanged` to `_model.CheckedChanged`, and `Dispose` unhooks it. So the drop-down toggles whenever the model's checked state changes, which is the wrong trigger. The `IDropDownPart` interface is gaining an event for a click on the arrow part. `SplitButtonElement2` is meant to raise it, though I still need to confirm it does so on every arrow click. I will subscribe to that event in the constructor and unsubscribe from the same event in `Dispose`. If the two ever point at different events, the handler leaks. I keep the handler's current name so the change stays small, even though the name now reads oddly. The existing ordering rule also stays: `_model` is set only by the `Element` getter, so it must be read before the subscription.

In the `Element` getter I return `_model` with an explicit cast to `StyledInputPanel`, as `C1Button`, `C1CheckBox` and `RadioButtonControl` now do. That is probably needed because the element types no longer convert implicitly. A test should pin down three things. Clicking the arrow opens the drop-down, and clicking again closes it. Setting the checked state in code leaves the drop-down alone. After disposal, an arrow click no longer reaches the handler.